In SphereMesh, the code that turns each outline point into an inner and an outer OBJ vertex keeps the distance from the centre in a variable called `ray`. That name is misleading, because the value is a radius (1.1 and then 0.9), not a ray. I want this block renamed so it reads clearly, with the exported geometry left exactly as it is.

For each outline point, the loop maps the point's second coordinate to the angle V, scaled by pi over the height. It then uses U and V to place two points on spheres of different size. The first point is at 1.1, written as "v x y z". The second is at 0.9, written as "v x2 y2 z2". Both sizes live in one float named `ray`, which is set to 1.1f, used, then set to 0.9f and used again. The comment above the block already talks about "radius 1.1" and "0.9". So the name is the only confusing part: `ray` suggests a direction, when the value is the scalar distance from the centre.

I'll rename the local to `radius` and leave the reassignment alone. Splitting it into two constants, or factoring the repeated trig into a helper, would also work, but that reshapes code that isn't broken. The variable is local to this block, so the rename touches nothing else. A regression check would compare the exported OBJ text byte for byte before and after, to confirm the vertex values and their order (2i+1 outer, 2i+2 inner) don't change.